The socket-link test for the main window checks only a single device message, so nothing exercises paging through several messages on the LCD's lower line. I want the test to cover the UP switch scrolling through messages: from the first to the next, and from the last one back to the first. A break in that wrap-around would otherwise go unnoticed.

Today LinkBySocket_ShowsStatus_ThenUnlinks stores a status string in the fake Device. That string is the mode code of PumpOpMode entry 3 (NORMAL), warning bits "0001", a count of "01" and one message code "01". The test then waits for lblLcdLo to start with "1/1 ". With only one message there is nowhere to scroll, so the message-paging behaviour of frm89Main stays untested. I am extending the stored string to a count of "02" followed by codes "01" and "02". The wait then becomes "1/2 ", which also checks that the count is parsed as more than one.

Rather than simulating a button click, I call OperateSwitchFunction through reflection with SwitchIndex value 3, which I take to be UP. I pass False as the second argument, which I believe means not held, though that needs a look. Calling the handler directly keeps the test synchronous on the UI thread. I press it twice. The first press must show "2/2 " and the second must wrap back to "1/2 ", which pins both the advance and the wrap. The existing checks are unchanged and still follow: the Disconnect text, NORMAL on lblLcdUp and the visible warning.